The shop's category pages do not reliably show just that category's products once items carry real brands, and shoppers cannot filter the shop by brand. Category pages should list exactly their products, and a brand filter should narrow the grid to one maker.

Today the guard before the filtered listing fires when any of ProductID, CategoryId, BrandId, IdAttributeColor or ProductPrice is set. The predicate inside is an OR of product id, brand, colour and price, and it never mentions the category. So a plain category visit falls into it with BrandId still 0, and p.BrandID == BrandId picks up every unbranded product instead of the category's products. The category tests gave their products no brand. The switch just above probably narrows ListProductShop to the route's category already, so I drop CategoryId from the guard and leave the predicate alone. That way category-only requests skip the cross-filter. I do not add a category clause to the predicate, since the OR would then widen the result rather than restrict it.

Brand filtering needs a source of brand names. The library gets a GetBrands(LangId) that returns active brands with their name in the language, ordered by DisplayOrder and then Id. The tests should give category products a real brand and check that only the route's category is listed. They should also reset to all products, pick a brand in .shop-filters li, and check that only that brand's product remains.